When choosing a SQLite or Access database file, cancelling the file dialog still overwrites the configured database path with whatever the dialog returns. The path should only change when the user actually picks a file, so that cancelling leaves the existing setting intact.

Both browse handlers build a file dialog service with a title and filter, call ShowDialog, and ignore its result. They then assign GetFullFileName to SqliteInfo.DbPath or AccessInfo.DbPath unconditionally. The comment in the SQLite handler even states this: the assignment happens including when the dialog was cancelled. A cancelled dialog probably yields an empty or stale name, which clobbers a previously chosen path. ShowDialog appears to return a bool, since it is usable in a negated condition, so I can check it directly.

I return early when ShowDialog is false rather than, say, checking the returned file name for emptiness. The dialog's own result is the clearer signal of intent, and it works the same way for both handlers. I also adjust the SQLite comment so it no longer describes the cancel case. A test should confirm that a cancelled dialog leaves DbPath unchanged, and that a confirmed selection sets it to GetFullFileName's value.